When the downloads menu refreshes its existing rows (on a highlight or for type 1), the refresh is handed to the UI thread once for every row. That is wasteful, and the loop reads DownloadsList.Items off the UI thread. The whole refresh pass should run on the thread that owns the list.

Today, in the branch that keeps the rows, the code walks DownloadsList.Items with a foreach in whatever thread is running. For each SecureDownloadControl it calls Application.Current.Dispatcher.Invoke to run sdc.Refresh(). That means one synchronous dispatcher round trip per download. Worse, the Items collection is read, and its enumerator walked, outside the dispatcher. If this method is called from a background thread, that read can hit a cross-thread access fault, or the collection can change under the enumerator while the UI thread edits it between invokes. The fix is to wrap the entire loop in a single Dispatcher.Invoke. Enumeration and the refreshes then happen together on the UI thread.

I am keeping the call synchronous, with Invoke rather than InvokeAsync, so callers still see the refresh finished when the method returns. The condition highlight || type==1 stays as it is. If the caller is already on the UI thread, Invoke simply runs inline, so nothing deadlocks. A test should call this path from a worker thread with several items and check that each row is refreshed without any exception.